The normal-line and curve-lookup code in RhBend carries a lot of noise. It has redundant casts such as (double)Math.PI. Points are declared, assigned new Point3d(), and then overwritten right away. Values are stored in temporaries only to be returned on the next line. This makes the geometry harder to read and review. I'd like it tidied so the intent is obvious at a glance: the spring point and the normal line endpoints, in particular. Behaviour must stay exactly the same, as part of a wider cleanup across the solution.

Right now the code rotates vectorH by a quarter turn through an explicit (double) cast on Math.PI. The cast does nothing, because Math.PI is already a double. Then it declares spring_pt, line_pt_start and line_pt_end, gives each a default Point3d, and reassigns each one in the next statement. That reassignment makes the default constructions dead stores. The curve-returning helper also copies curves[0] into a local u before returning it. None of this changes results. It just hides the two formulas that matter: the spring point lies spring_len behind pt along vectorT, and the line spans HousenExtendP·H to HousenExtendM·H from there.

My plan is to collapse each point into a single initialised declaration and drop the casts. I'll return curves[0] directly, keeping the Length > 0 guard and the null fallback. I'm keeping the existing comments on spring_pt and the normal-line span, because they explain the retry logic. I considered pulling the point arithmetic into a helper, but that would move the formulas away from their comments for little gain. So I'll do in-place simplification only.

On edge cases: the sign in -(double)Math.PI / 2 versus -Math.PI / 2 must not change. Negation binds before division in both, so the angle stays −π/2. Point3d is a struct, so the discarded defaults had no side effects. The same style of cleanup belongs in the other projects, such as registry reads and shared-memory string reads. A regression test should pin the computed normal line endpoints and the chosen curve for a known radius-positive and radius-negative point, so they stay identical before and after.